Several test classes each build their own article line (línea de artículo) with the same four steps: register it with a unique description, then search for it by description to get its code. This repetition makes the tests noisy and easy to let drift apart. I want one shared way to get a fresh, active, uniquely named line with its code filled in.

The purchases test should also use a real line. Then the supplier line listing can be checked for the line's actual description instead of only for an empty result.

Right now CatalogoTests.Articulo, CatalogoTests.Subcategorias and the ReportesTests setup each create an E_LineaArticulo with Unico(prefix) and Estado 1. Each calls RegistrarLineaArticuloDAL, then looks the code up with MostrarLineaArticuloDAL using TipoFiltro 1, the description as filter and Estado 1, and reads Rows(0)("Codigo"). The lookup is needed because registering apparently does not return the code. ReportesTests keeps the code in a local idLinea instead of on the entity.

I'll move this into the Datos module next to NuevoArticulo and NuevoCliente. It becomes a helper that takes the prefix and returns the line with Codigo already set. Returning the whole entity, not just the integer, lets callers use both linea.Codigo and linea.Descripcion. The purchases test needs the description. The lookup still depends on Unico making descriptions distinct, so Rows(0) is the line just created.

In ComprasTests, a1 gets the new line through NuevoArticulo's second argument, while a2 keeps the default. The assertion on ListarLineaArticulosProveedorDAL for the supplier then changes from expecting zero rows to expecting exactly {linea.Descripcion}. That pins the link between supplier, product and line. The other tests should behave exactly as before.